In setTV, the line that hides every time label before showing the current view lists label_TotalPauseTimeExpired twice. It works, but the duplicate is noise and makes it look as if a label was meant there and got left out. The chain should name each label once.

setTV starts by chaining Visible assignments to set every time label to false. Then it shows the labels for the view picked by TVNum. The chain assigns label_TotalPauseTimeExpired.Visible twice in a row. Setting it false twice has no effect on behaviour, so this is a cleanliness fix. It could also hide a slip where some other label was meant. I checked the rest of the chain. The pause, work and total labels and their h-prefixed headers (hCPT, hTPT, hTT, hTWT, hCWT) each appear, so nothing looks obviously missing. It is still worth a quick look at the designer to confirm no further time label exists that this line should also hide.

The smallest correct change is to drop the repeated entry and keep the chained form. Splitting it into one assignment per line would read better, but that is a style choice beyond this fix. No other code has to change. A test would only confirm that every listed label ends up hidden before the chosen view is shown, the same as before.